When the SystemDrive environment variable is set to its usual value such as "C:", user profile discovery looks in the wrong place. It produces a drive-relative path ("C:Users") instead of the drive's root Users folder, so existing profiles are missed. The result should be "C:\Users".

The method reads SystemDrive and, if it is non-empty, returns Path.Combine(systemDrive, "Users"). The comment says Path.Combine adds a separator. It does not. On Windows, "C:" ends in the volume separator ':', so Path.Combine adds no separator between the two parts and the result is "C:Users". That path is relative to the current directory on drive C, not the root. The fallback path used when SystemDrive is empty is not affected.

The fix is to make sure the drive part ends in exactly one root separator before combining. I trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar and then append DirectorySeparatorChar. That way "C:", "C:\" and "C:/" all end up as "C:\Users" with no doubled or mixed separators. Adding a separator only when one is missing would need a separate check for each separator style, so trimming first is simpler. Tests should cover "C:", "C:\" and "C:/" each giving "C:\Users", plus empty or unset SystemDrive still taking the fallback. Those expectations depend on the Windows separator, so the tests probably need to be Windows-only.